In the copy-by-attribute product window, ticking attribute rows does not update the selected-count label, and there is no way to confirm the choice. The count should update as soon as a checkbox is ticked, and the user should be able to confirm and close the window with an OK result.

Right now the form's constructor only registers the singleton instance and hooks FormClosed. The dgvAttributes grid has an IsSelected checkbox column, and lblSelected sits next to lblTotal. Nothing updates lblSelected and nothing returns a result. A DataGridView checkbox only raises CellValueChanged once the edit is committed, which normally waits until the cell loses focus. So I handle CurrentCellDirtyStateChanged and commit immediately whenever IsCurrentCellDirty is set. Then CellValueChanged fires per click, and there I recount rows where Convert.ToBoolean of the IsSelected value is true. Convert.ToBoolean turns null into false, so unchecked new rows are safe.

Recounting every row rather than adding or subtracting one is simpler and can't drift. I'm adding a btnOK "نسخ" button in the designer that sets DialogResult to OK, and wiring both grid events there. The caller probably has to read the selection after OK, which still needs a look. A test should tick rows and check that lblSelected matches the number ticked.